The comments in the shared protocol's boy event messages are written in Korean, so contributors who don't read Korean can't easily understand them. Rewrite the section header and the summaries for BoyLeft, BoyError and EntityBoy in English without changing any behavior.

In the Evvelia.Shared.Protocol namespace, the boy message records (BoyInfo, BoyLeft, BoyError, EntityBoy) carry a section banner and XML doc summaries written in Korean. Everything else around them, such as the MemoryPackable attributes, record parameters and IMessage implementations, is already in English. The mismatch makes the doc summaries harder to use for anyone reading IntelliSense tooltips or reviewing the protocol. I am translating only the comment text: the banner becomes "Boy event messages", and the summaries become member-left notice, system error, and boy info stamped on an entity.

I leave the type names, parameters and attributes alone. Their parameter order defines the MemoryPack wire layout, so reordering anything would break serialization compatibility. A comment-only edit has no runtime effect, so there is nothing new for a test to pin down beyond the project still building. Other protocol files probably need the same treatment, and I'll check them separately.